Several controls on the configurator's main form have misspelled names. The two moving-average period boxes use "Perido" where "Periodo" is meant, and the licence browse button and licence path text box read "Arqwuivo" and "Arquvo" where "Arquivo" is meant. The same misspellings appear in the button's click handler and in each control's Name string. Tests that find controls by name have to repeat the typos. I want every one of these names spelled correctly throughout the form, with no change to what the form shows, reads from or writes to its INI file, or validates.

Today the form declares `decimalBoxPeridoFast` and `decimalBoxPeridoSlow` as `DecimalBox` fields for the fast and slow moving-average periods, plus `buttonBuscarArqwuivoLicenca` and `textBoxArquvoLicenca` on the activation tab. The click handler is `buttonBuscarArqwuivoLicenca_Click`. All four names are used in several places: the field declarations, the construction calls in the designer block, the `Controls.Add` calls on `panel6`, `panel8` and `tabPageAtivacao`, the property assignments including each `Name` string, the designer comment headers, and the ordinary code that loads settings, saves settings, validates, browses for the licence file and copies it.

The problem is only spelling. Behaviour is fine, but "Perido" and "Arqwuivo"/"Arquvo" are plainly typos of the Portuguese words the other names on the form follow. Because the `Name` property carries the same misspelling, anything that finds controls by name picks it up too. The form tests do this: they set fields with entries like "decimalBoxPeridoFast=9" and look controls up by name, the same way they find "buttonAtivacao". The typo has spread into test data, and the longer it stays, the more places copy it.

I'll rename each field and its `Name` string together so the two stay identical, and rename the handler to match its button. I could rename only the fields and leave the `Name` strings alone, which would keep the test data unchanged. But then the declared name and the runtime name would differ, and name-based lookups would keep the typo. Renaming both and updating the test strings at the same time is the cleaner result. Every reference is inside this form, so a plain identifier rename across the load, save, validation, browse and activation code is enough.

Some things must not change. The INI keys stay "mafast" and "maslow" in section "controle", with defaults "14" and "100". Existing configuration files therefore load exactly as before. The validation stays the same: each period must parse as a decimal and lie between 1 and 100 when `checkBoxTendencia` is checked and `comboBoxTipoTendencia.SelectedIndex` is 2. The message strings, locations, sizes, tab indexes and default texts also stay as they are. The browse handler keeps its "*.aut" filter and its dialog title. The activation code keeps checking the text box for a path and copying from it. Only the identifier it reads through changes.

Outside this file, the test file needs its "decimalBoxPerido…" entries updated to the corrected spelling. That covers the round-trip settings case and the `SalvarSoGravaQuandoAsValidacoesPassam` inline data. The test helpers probably locate controls by `Name`, so a stale string there would fail to find the control rather than fail to compile. I should search the test project for the old licence-box and button names as well, in case the activation tests reach them by name. Any other reference, such as a resource file keyed by control name, still needs a look. The designer block here does not appear to use one.

The tests should confirm that nothing moved. Saving and reopening the form should round-trip the fast and slow periods through the same INI keys. A blank or 0 fast period, and a blank or 101 slow period, should still give their existing messages under the customised trend type. A slow period of 101 should still save when the trend type is FORTE. The activation button with an empty licence path should still show "Informe o arquivo de licenca que voce recebeu." Finally, the controls must be findable under the corrected names, which proves the `Name` strings were updated along with the fields.